When the state (PA) return for a club is rebuilt, the stored member statements and the stored return are deleted first, and only then is the new data calculated and written inside a transaction. If the calculation fails, or the inserts roll back, the club is left with no PA return and no member statements at all. The old data should stay intact until the new data is ready. The replacement should happen all at once or not at all, so that a failed rebuild never wipes out previously saved figures.

Today CalculateReportPA runs two delete commands against ICA_TAX10_PA_K1 and ICA_TAX10_PA_1065, both matching only on the club ID. They execute immediately, outside any transaction. After that it calls the out-parameter overload to compute i1065 and the K1s list. Only then does it open club.DB.BeginTran() and insert the return and each member statement. The comments say the commit is reached only if every insert succeeds. That protects the inserts but not the deletes. An exception in the calculation, a bad cast in the K1s foreach, or a failed insert leaves the club's rows already gone. The rolled-back transaction cannot restore them, because the deletes were never part of it.

The fix is to move both deletes inside the using block, ahead of Insert1065_PA, so they run after the calculation and are covered by the same transaction. I keep the order, statements before the return, which probably matters if there is a foreign key from the statement table to the return table. I also considered wrapping the whole method, calculation included, in the transaction. That would hold a transaction open through pure computation for no benefit, since the calculation writes nothing that needs rolling back. The doc comment has to change to say the calculation comes first and the clearing happens afterwards. I should check that the commands created by club.DB.Cmd are enlisted in the transaction that BeginTran starts. If Cmd does not attach the current transaction, moving the deletes changes nothing.

Tests should show two things. First, when the calculation throws, the existing PA rows for the club are still there. Second, when an insert fails partway, for example because K1s holds a non-CK1_PA item, the old rows survive the rollback. A normal run should still replace the rows completely and leave other clubs' rows alone.